The session code that drives an FTP connection is hard to read and maintain. The channel wrapper it holds, the kind of channel a timeout belongs to, and the timeout flags it checks all have opaque, meaningless names such as mqacr, lxmwi.sttcq, vgwzt, qtzzd and ajvsh. Even the comments in the timeout checks repeat these names, so they explain nothing. I want the channel, channel-kind and timeout-state members to carry descriptive names wherever the session uses them, with no change in behaviour. Reviewers should be able to follow the timeout and certificate logic without reverse-engineering what each symbol means.

The session keeps a readonly controlChannel of type mqacr and exposes ControlCertificate by reading that channel's ajvsh property. OnTimeout takes an lxmwi and compares it against lxmwi.sttcq to decide whether the data connection timed out. In that case it logs "Data connection timed out." and cancels dataCancellation. IsDataTimeout and IsIdleTimeout read timeouts.vgwzt and timeouts.qtzzd. They combine those flags with jlqah.obdxm and jlqah.flbkp, and they return false once sessionCancellation has been requested. The explanatory comments refer to the same cryptic names. The logic is sound. The problem is only that nothing at the call sites says what each symbol is.

The channel class, its owner interface, the flags of the timeout tracker sbbcq and the channel-kind enum are being renamed together. So this file has to follow their new names: FtpChannel for the channel type, ClientCertificate for the certificate property, and ChannelKind.Data for the data kind. The timeout flags become IsDataTimedOut and IsIdleTimedOut, as sbbcq and IChannelOwner declare them. I'll also rewrite the comments so they name the options properly.

I'm deliberately leaving jlqah, fetxb, ztthi and tazyn alone. Renaming them would widen the scope beyond the types touched together here. Their meaning also still needs a look before I pick names. I keep the ternary in IsDataTimeout and the && form in IsIdleTimeout exactly as they are, so the short-circuit order and the results stay the same. That includes the case where flbkp accepts an error even when the timed-out flag is off.

Other callers of the old names, such as ShutdownAsync and DisposeAsync on the control channel, change elsewhere. A build will catch any missed reference. Tests should confirm that behaviour is unchanged. OnTimeout(ChannelKind.Data) should cancel only the data source, and both timeout predicates should return false after session cancellation regardless of the error.